The spline emitter shader collection declares its two compute-shader variant sets in an outdated way. Both `emit` and `emitperspline` are tagged with the `Linux` byte-code type even though they are compute shaders. Their bool macros use the `Enable` mode, and the collection attribute gives no storage choice. The other particle emitter collections are being moved to the current attribute conventions, and this one has to match. Otherwise its variants may be compiled or cached differently from its siblings, or not load at all. The variant counts and the macro sets must stay as they are.

Today the class is tagged with a `ShaderCollection` that takes only the display name "Particles : spline emitter". Each of the two `ComputeShaderResource[]` fields points at SplineEmitter.fx with entry point "CS" and `ShaderByteCodeType.Linux`. Each also carries three `ShaderBoolMacro` entries in `Mode.Enable`: PARTICLE_ENABLE_EMITTERID, PARTICLE_ENABLE_INITIALPOSITION and PARTICLE_ENABLE_COLOR. `emitperspline` adds a fixed PARTICLE_UV_PER_SPLINE of "1". The byte-code tag doesn't describe what these are. They are compute shaders, and the sibling collections (screen space, multi buffer, volume, geometry strand) are switching to `ShaderByteCodeType.ComputeShader`, `ShaderBoolMacro.Mode.Define` and an explicit `SchaderCollectionStorage.Default` on the collection. The odd spelling of that storage type is unclear, but it is the name the siblings use, so I use it unchanged.

I'm making the same three substitutions here and nothing more. I could rethink the macro layout, for example fold PARTICLE_UV_PER_SPLINE into a bool macro and keep one array. That would change how the getter indexes variants, though, and the sibling collections keep their fixed `ShaderMacro` entries beside the bool macros. So the two arrays and their macro order stay as they are. Order matters: with three bool macros per set, whatever code picks a variant probably builds its index from the declaration order, so I must not reorder them.

The main open question is whether `Mode.Define` gives the same variant count as `Mode.Enable` did, and whether it defines the macro for both states or only when it is on. The sibling doc comments still speak of 32 variants from five bool macros, which suggests the count is unchanged. Still, the shader source in SplineEmitter.fx needs a look to confirm it tests these macros in a way that agrees with Define's semantics (`#if` against `#ifdef`). The same goes for the selection code in this class, which still needs a check. I also need to make sure no other collection in the project is left on the old attribute forms.

A test should load this collection and check that each array holds the expected number of variants: two to the power of its three bool macros. It should also check that each variant compiles as a compute shader. Ideally it also confirms that the variant picked for a given flag combination has exactly those macros defined, and that `emitperspline` variants always see PARTICLE_UV_PER_SPLINE as 1.